When the device reports an error partway through a firmware flash, such as a damaged record in the hex file, the transfer hangs instead of stopping. A new flash also cannot be started afterwards. The transfer should stop on the reported error and accept a fresh start, so a corrected file can then be flashed to success.

The sending loop sets G.textio.line_sent and then checks G.textio.flash_fehler once, before the busy-wait. The device usually reports the error in reply to the line just sent, so the flag is probably set while the loop is already spinning on line_sent. No acknowledgement comes to clear line_sent, so the wait never ends. A single check before waiting cannot catch a reply that has not arrived yet. The wait itself has to end on either the acknowledgement or the error, and the error check has to come after it.

When the wait ends because of an error, I clear flash_fehler so the next run is not cut short by a stale flag. I also clear flash_started so a new start is accepted. The receive side probably refuses a start while that flag is set, which I still need to confirm. Then I abort as before.

The test should flash a file with a bad checksum and wait for the error form. It should close that form and check that flash_started goes false. Then it should flash a valid file and expect the success box.